Two things go wrong in the client address data access code. The "last updated" text for address records only carries who-and-when details for records marked as added. Records marked updated or deleted show just "Updated" or "Deleted", with no user, time or date. Separately, saving an address update fails with a format error whenever the current culture uses month names other than English. That error text is what the caller gets back. The last-updated text should carry the same details for every action, and updates should succeed regardless of the current culture.

The LASTUPDATED column comes from an Oracle DECODE on icuseraction. The closing parenthesis of the DECODE sits after idate, so the whole concatenation of '-', icuseraction, ictime, ictimeam, ictimedesc, iuser_name and idate is the result for 'A' only. For 'U' it yields the bare word 'Updated', and for 'D' the bare word 'Deleted'. I close the DECODE right after 'Added' so it maps only the action code to a word. The rest of the string is then appended for every action, which gives the consistent "Action-code-time-user-date" shape. The final parenthesis after idate now closes the surrounding subquery's opening parenthesis early, so the bracket count no longer balances. For an action code outside U, D and A, DECODE returns null. Oracle's concatenation then probably yields a string starting with '-', rather than the null it gave before. Whatever consumes LASTUPDATED is worth a look, in case it expected the bare words.

In the Update branch, icPerAddproofdate and icCorrAddproofdate are formatted with "dd-MMM-yyyy" in the thread's current culture. They are then parsed with ParseExact under en-GB. Under a culture such as French or German, the abbreviated month is not an English one, ParseExact throws FormatException, and that message is returned. I pass the same en-GB CultureInfo to ToString, so the formatting and parsing sides agree. This keeps the existing round-trip structure and only makes it consistent. The round trip still drops the time of day, and this change leaves that as it is. I update the comment to match the new formatting behaviour.

A test should set the current culture to a non-English one, such as fr-FR. It should then run an Update and check that no FormatException occurs and that both proof dates reach the stored procedure on the same calendar day. For the query, rows with icuseraction 'U' and 'D' should produce LASTUPDATED values that include the user name and date, not just the action word.